ContactABOut's conflict-resolution pass always reassigns a conflicting group to one of its alternative end orderings, even when every rearrangement causes more collisions than the current nearest-end assignment. For a group of one it throws outright. The current assignment should stay when no alternative has fewer conflicts, and single-drone groups should not fail.

Right now the loop builds all permutations of the group and drops entry 0, which is the current assignment. It then scores only the alternatives with AirImitation and picks a random minimum through GetRandomMinIndex. So the existing assignment is never a candidate, and the group is forced to move even when every alternative is worse. When the group has one member, the remaining list is empty and GetRandomMinIndex throws. The clean fix is to seed keyNum with the conflict count of the current newBvecs and keyVec with newBvecs itself. That way the baseline competes on equal terms and the list is never empty. I prefer this over special-casing empty results or comparing the best alternative against the baseline afterwards. One side effect is that ties with the baseline are still broken at random, so an equally good alternative can still replace it. I'll update the comments to say this.

For the test, three drones 150 apart in a row flying straight up work well. The neighbouring pairs conflict, and every rearrangement crosses legs into more conflicts, so ContactABOut should return the original ends unchanged.